After a workflow step is sent back, the back-processing in AfterBackProcess misbehaves in three ways. It crashes when no open audit process record is found. It compares the wrong item's time status. It always treats the whole flow as finished. Back-processing should run cleanly and leave correct status.

Today the method runs a query into drProcess and then reads drProcess[0]["itemInsId"] with no check. If the step has no open process row, where endTime is null, that read throws. I return false early when drProcess.Count is 0, because then there is nothing to roll back. Later, inside the loop over items, the code finds the matching drCurrent and then compares status2 against drParent[0]["timeStatus"]. That is the parent case's status, not the status of the row being examined, so the update decision is taken on the wrong record. It should read drCurrent["timeStatus"].

Near the end of the region, bIsFinishedTotal is set to true unconditionally. That overrides whatever the loop computed, so the finishing branch always runs. I drop that assignment so the flag keeps the loop's result. Whether that result is reliable in every path still needs a look. Tests should cover three cases: an empty process result returns false, a parent/child pair with differing timeStatus, and a flow that is not finished.